Output reports sent to the DALI USB adapter are built from a 38-byte buffer, but the device's input report is 37 bytes. This mismatch can make writes fail or go wrong. Outgoing reports should be the same 37-byte length as incoming ones.

The constructor allocates m_inputReportBuffer as 37 bytes and m_outputReportBuffer as 38. Send puts the report ID (0) in byte 0 and the payload length in byte 1, then copies the payload from byte 2 on. The comment says the report written is the whole buffer, so every write is 38 bytes. That is one byte longer than the input report, and probably longer than the output report length the device declares. The fix is to allocate the output buffer at 37 bytes and correct the Send comment. I keep the report written as the whole buffer. Any limit on how much payload fits probably comes from the buffer length, not from a separate constant, but I still need to check that.

The payload now has 35 bytes of room after the two header bytes, one fewer than before. I have to check that no caller of Send passes more than that, because the copy loop would run past the end of the array. A test should check that Send writes exactly 37 bytes, with byte 0 set to zero, byte 1 set to the payload length, and the payload starting at byte 2. It should also cover a longest-allowed payload, to confirm it still fits.